In TargetingOverlay, the local that holds the frame-trace start timestamp in LateUpdate and OnGUI is called `sys`, which says nothing about what it holds. Give it a name that states its purpose, so the tracing brackets read clearly and are easy to copy, with no change in behavior.

Both LateUpdate and OnGUI use the same bracket. They take a long from FrameTrace.Begin(), run the real work (UpdateTarget or DrawTarget) inside a try, and pass that long back to FrameTrace.End with a section id (Targeting or TargetGui) in the finally. The variable is named `sys`, which hints at something system-related rather than the start value that End needs. That makes the pairing harder to read and likely to be copied around. I'll rename it to `traceStart` in both methods.

This is a rename of a method-local only, so nothing else has to change. The Begin/End calls, the section ids, the try/finally structure and OnGUI's drawBudget.TryRepaint early return all stay the same. A wrapper or scope helper could remove the repetition, but that is a larger change than this needs. There is no new behavior to test. The existing tracing should record the same sections as before.